The level-loading code converts each integer default layer height into a float array with an explicit cast, written the same way in many places. In C# that cast does nothing, because an int converts to float implicitly, so it only adds noise to code that is already repetitive. I'd like these redundant casts gone wherever the height layers are built, in this file and the sibling level files, with level behaviour left exactly as it is.

In this file, four blocks build afLayerHeights. Each allocates a float array the length of aiLayerDefaultHeight, fills it in a loop with (float)aiLayerDefaultHeight[i], and then assigns it to afCurrentHeightLayers. The element type is int and the target is float. C# allows that conversion implicitly, so the cast changes nothing about the stored value or the generated assignment, and dropping it is purely cosmetic. Other level files have the same pattern with different local names, such as af, adummy and afLayerDefaultHeight, plus array initialisers written as (float)0, (float)400 or (int)0, (int)(0 + 40). I'm cleaning those up together so the style stays consistent and no cast is left behind.

I'm keeping the loops and not collapsing them into a single conversion call, because that would be a structural change beyond the goal. The surrounding comments also rely on the ordering: height layers are assigned after the collider loads in some places and before them in others, and that ordering has to stay untouched. On edge cases, int to float can lose precision above 2^24, but the explicit cast had the same effect, and the heights used here are small values like 0, 40 and 400. A test, or simply loading each level, should confirm that afCurrentHeightLayers still matches the integer defaults element by element and has the same length.